Three problems need fixing. The drive list still offers optical drives when the disc in them is not UDF-formatted. A failed symbol library update is only written to the console, which can leave the symbol file half-updated without telling the user. The grid drawing code creates a new brush for every pixel and never releases any of them. CD drives should always be excluded, a failed update should restore the symbol file and warn the user, and drawing should stop leaking brushes.

The drive scan skips A: and B: and then accepts any ready drive whose DriveFormat is not "CDUDF". That only rejects discs formatted as UDF. A ready drive holding an ISO9660 disc reports a different format string and ends up in sDrive. The property that actually answers the question is DriveType, so I'll compare it against DriveType.CDRom and drop the format string check. The IsReady test stays in the condition, so empty drives are still left out.

In the symbol update routine, the read loop is wrapped in a try. The catch only prints "The Read operation failed as expected." and then the four streams are closed. Nothing tells the user, and the symbol file is probably left partly rewritten. I'll set a flag in the catch. After bnr1, fStr1, bnr2 and fStr2 are closed, I'll copy fPointPixel over fsymbPnt with overwrite set to true, then show a warning MessageBox. The copy has to happen after the close, or the target file may still be held open. I believe fPointPixel is the intact source copy, but I need to confirm which file is which before relying on the direction of the copy. A test should force a read failure and check two things: that fsymbPnt matches fPointPixel afterwards, and that a clean run shows no warning.

DrawGrid allocates a SolidBrush for the white background, and another inside the loop for every black point. None of them is disposed, which wastes GDI handles on every paint. Wrapping each in a using block would work. The stock Brushes.White and Brushes.Black are simpler, though, because they are shared and must not be disposed. The drawn output stays the same.